The CAM tracker is called with bare numbers such as 21, 12 and 31 to mean "lighting tab", "tuning tab" and a device's lighting-edit action. Readers have to memorise what each number means, and the meaning is repeated across many user controls. That makes it easy to log the wrong action or to miss a call site when indices change. I want every tracker call to refer to actions by a readable name, with the recorded values unchanged.

In this control's leave-the-client handling, when `LightingPage.IsEditPageOpen` is true and the full-screen view isn't visible, the code does the following. It checks `_CamTracker.preActionIndex` against 21 and 12, and closes those timers with `RecordTimeAction(..., false)`. If the previous index is -1, it starts action 31 with `true`. Otherwise it closes whatever index was pending. Sibling controls repeat this pattern with their own magic number: 28 and 27 in two of them, and 30 in a third. The lighting page and the overclock page use 21, 12 and 7 directly. Nothing ties those numbers together, so the Chinese comments are the only hint of what they mean.

I'll replace the literals with named members of `CAMTrackerActionIndex`. 21 becomes LightingTab, 12 becomes TuningTab, and 31 becomes SyncLightingEdit for this control. The other controls get KrakenXLightingEdit, KrakenLightingEdit, LumiH7LightingEdit and TunningSave, so the names line up across call sites. Each named member must keep exactly the old number, so the recorded statistics don't change. The -1 sentinel stays as it is. Because members are compared directly with `preActionIndex`, the type must compare and pass as an int, so probably int constants rather than an enum that would need casts. A test should assert each member's numeric value and confirm that leaving the client with the edit page open still records the same indices as before.